Computing the caption for the "J1" value member after the ZBFX analysis runs goes through an explicit cast on the captions collection. That cast is redundant if the collection is already typed, and it fails at runtime if it holds other caption types. The caption lookup should work without it.

After `Analyse` fills `captions`, the code sets `ValueMember` to "J1" and looks up `MemberCaption` by filtering `captions` for `FieldName == "J1"` and taking the first `Name`. Before filtering, it calls `Cast<ZPPUBDTCaptionThree>()` on the collection. Since `.Where(c => c.FieldName ...)` already needs typed elements, `captions` is probably already a typed sequence, so the cast adds nothing. If `captions` ever held a different caption element type, the cast would throw `InvalidCastException` at enumeration, or hide a type mismatch that the compiler would otherwise report.

I'll drop the cast and filter `captions` directly, relying on its declared element type. I'm not switching to `OfType`, because that would silently skip mismatched elements and could leave `MemberCaption` null with no clear reason. `FirstOrDefault` still gives null when no "J1" caption exists, as before. A test should check that after a ZBFX search `MemberCaption` equals the name of the caption whose `FieldName` is "J1", and that it is null when there is no such caption.